When kills happen, or the version check is clicked, while an update to the trophy site is still in flight, things go wrong. The overlapping request raises an error, and kills queued during the wait can be dropped, because the queue is wiped when the earlier update's reply arrives. Overlapping activity should leave the running update alone, and every kill should still reach the site.

Today the update sender only returns early when `updatedMobs` is empty. So it can try to start a new request while one is pending. `PerformRequest` then throws "last web request has not finished", which surfaces as an error and may well knock online mode off. The version check button hits the same throw. The other problem is the success branch for `REQUEST_SEND_UPDATE`. It clears `updatedMobs` and zeroes `waitingUpdates` when the reply comes back. That throws away every mob recorded between sending and receiving, so the site is under-counted.

My plan is to snapshot the mobs and clear the queue at send time, right before `PerformRequest`. Anything recorded after that stays queued for the next update. The sender should also skip its work when `lastRequest != REQUEST_NONE`. `PerformRequest` should log through `USER_DEBUG` and return instead of throwing. On a successful reply, the label should show the real remaining `waitingUpdates` rather than a fixed zero. A failed send probably now loses its batch, since the queue was already cleared; that still needs a look. A test should kill 28 mobs with updates in flight, click the version check, and log off. It should then see no "error", exactly 28 Mite kills on the site, "Waiting: 0", and online still enabled.